The model-drawing routine passes raw numbers such as 2929u, 3008u, 516u, 5889u, 5888u, 5126u, 32888u and 5125u straight into OpenGL calls. A reader cannot tell which state is being turned on, which matrix is selected, or what data type the pointers use without looking each number up, so the enable and disable pairs are hard to check against each other. I want these calls to read with their usual OpenGL names. Rendering must stay exactly the same, including depth testing, alpha testing and the matrix push/pop order.

The Draw method sets up a full fixed-function pass. It enables two capabilities, sets an alpha function, pushes an orthographic projection with a look-at, pushes and loads the modelview, sets up color, texture-coordinate and vertex arrays, draws indexed geometry, and then undoes the client-array, matrix and capability changes. All of the enums are literal numbers. The comments next to them already say what is meant: the alpha test passes fragments above 0, and the indices are 32-bit unsigned. The code gives no sign of that meaning itself. That gap is the whole problem. Nothing renders wrongly, but checking that the restore block mirrors the setup block means decoding the same numbers twice.

The numbers map to standard OpenGL enums. 2929 is GL_DEPTH_TEST, 3008 is GL_ALPHA_TEST, 516 is GL_GREATER, 5889 is GL_PROJECTION, 5888 is GL_MODELVIEW, 5126 is GL_FLOAT, 5125 is GL_UNSIGNED_INT, and 32888 is GL_TEXTURE_COORD_ARRAY. The binding class Gl, which the method already calls, should expose these as named members. So the fix is to replace each literal with its Gl.GL_ name and leave the call structure alone. I considered a set of local constants in this class. That would only add a second vocabulary next to the binding's own, and other drawing code would probably keep using raw numbers or different names. Using the binding's names keeps one source of truth.

The risk is type and overload resolution, not the values. The literals are uint (the u suffix). Before relying on the Gl.GL_ names I need to check how the binding declares them. If a constant is an int while the function takes a uint, or the reverse, the call could pick another overload or fail to compile. I also need to make sure each name I use has exactly the value of the literal it replaces. That matters most for the pairs that must match, such as GL_PROJECTION against GL_MODELVIEW and the enable/disable of GL_TEXTURE_COORD_ARRAY, where a swapped name would quietly break the matrix stack or leave a client state on.

I am keeping this pass narrow. The color-array client state (32886u) and the primitive mode passed to glDrawElements (4u, triangles) keep their numbers here. They could get the same treatment later, and for the color array the enable and the matching disable should be changed together so they stay visibly paired. The method's logic, conditions, ordering and arguments, including the ortho bounds 800 by 600 with near 0.1 and far 4000, stay exactly as they are.

No other file needs to change, as long as the binding already defines the names. If one turns out to be missing, I would keep that literal rather than add constants to the binding in the same step.

The result should be bit-identical behaviour. A test, or a manual check, should draw a model with and without texture coordinates and with additive blend. It should confirm that the output is the same as before, and that afterward depth testing and alpha testing are off, the texture-coordinate array is disabled, and the current matrix mode is modelview with both stacks back at their entry depth. A compile check confirming that every call still resolves to the same overload is also worth doing.